Code that uses the core enums refers to several names that do not exist yet, so it fails to compile. Weapons ask for Physics2D, Physics3D or Overlap hit detection. Movement code checks Move, Jump and Gravity capabilities. Spawning code passes None or KeepSceneObject. Orientation code uses names such as Yaw2D, Full3D or LookingDirection. UI anchors are written as upLeft through downRight. Rotation code also needs a way to say that another script handles the rotation. All of these names should be accepted and should mean the existing values, so that saved scenes and current behaviour stay the same.

Right now the rotation enum ends at LookAtIgnoreAxisYInverted. The hit-detection enum has only RayCast and Overlaps. The capability flags name bits 5 to 7 only as Capability6 to Capability8. The Default/Runtime/Scene enum, which is probably the one TaltaLorDi takes as TaltaLorInstantiateMode, has only those three members. The facing enum has Velocity and Looking, and the anchor enum uses the AnchorLeftTop style of names. Callers are written against other vocabularies, so each of their names has to map onto one of the values that already exist.

Most of these I add as C# aliases, meaning extra names assigned to an existing member. That adds no new integer values, so Unity-serialized fields and any existing switch statements keep working. The mapping has to follow what callers mean. A ray cast weapon sets Physics2D and an overlap weapon sets Physics3D, so those go to RayCast and Overlaps. Move, Jump and Gravity take the bits 1 << 5, 1 << 6 and 1 << 7, the same as Capability6 to Capability8. Aiming callers want to face where they look, so Alignment, Full3D, PlayerOrientationToLookingDirection and OrientTowardsOChar map to Looking. Normal, Yaw2D and, less obviously, LookingDirection map to Velocity. The one real new value is Manual, and I put it at the end of the rotation enum so existing ordinals stay put. Code that switches over rotation modes still needs a look, so that Manual does nothing instead of falling into some default behaviour.

The cost of aliases is that reflection sees duplicate values. ToString may return either name for a value. Enum.GetValues lists repeated values, and inspector dropdowns may show both names. TaltaLorEnum.ExtIndexOf returns the first match in TaltaLorEnumCycle<T>.Values, so I should check how Values is built and whether cycling skips the duplicates. Tests should pin the alias-to-value mapping and the flag bit equality. They should also check that Manual comes after LookAtIgnoreAxisYInverted and that the existing ordinals are unchanged.